In the host program, the "click BUTTON" command only looks a button up by its bare name from the top of the UI. When several buttons share a name, such as the minus button in each option row, a script cannot say which one to press. A script should be able to reach a particular one of these buttons by naming the controls that contain it, for example option_1/opt_minus_button.

Today the "click" case calls game.The.ui.FindControl<Priralin.UIControl_Button>(words[1], true) and presses whatever comes back. That is probably the first match of the search. Buttons that repeat inside each option row all carry the same name, so only one of them can ever be reached. I want to let the argument be a path split on "/". Each part but the last is found as a plain Priralin.UIControl inside the control before it, starting from game.The.ui. The last part is found as the button inside the final parent. A single name with no slash still becomes a one-part path, so existing scripts search from the root exactly as before.

If any middle part is missing, parent turns null and the loop stops. The button is then null, and the command gives the same "no button" reply with the full path as written. I also update the header comment so the command list describes the path form. A test should pin down a few cases: a plain name still presses the button, two same-named buttons under different parents each press correctly, and a bad middle part reports "no button".